The view model can now start a git import wizard, but the main shell window never wires up a way to show it, so choosing to import a git repository does nothing. The wizard should open as a dialog owned by the main window, like the workspace dialog does. The shell view also needs to keep working with the view model's renamed diff-loading parameters and with file rows that now expose their properties as a dictionary.

The shell view already hands the view model its window-bound callbacks. ShowWorkspaceDialog checks that TopLevel.GetTopLevel(this) is a Window and opens WorkspaceDialog over it, falling back to Task.FromResult(false). I'll give the import wizard the same kind of hook, assigned right beside that one, so every prompt keeps opening over its own window and the view model never touches Avalonia windows itself. The wizard returns no result, so when no owner Window is found the fallback is Task.CompletedTask, not a false result. A test should show that the callback does nothing and finishes quietly when the view is not hosted in a Window.

Two call sites have to follow view-model changes. LoadChangeDiff now takes open and details in place of awaken and alert, so the double-click handler passes open: true, details: true. I still need to confirm those new flags mean what the old pair did. The property columns read row.Prop(name), which moves to row.Props.GetValueOrDefault(name, ""). A missing key then shows as an empty cell rather than an error, and a null row still shows "". A test should check that a property a row lacks renders blank.